The grid column type enumeration used by every form has accumulated several parallel vocabularies. The purchase order form uses TextoPequeño, ValorCantidad, ValorMoneda and Icono, while other forms use names like TextoGrilla, _Texto, Entero or Precio for what are the same kinds of data. It is hard to tell which member to pick, and similar columns end up formatted differently from form to form. The enumeration should have one consistent set of member names, and the order form's item grid and its import template should use that set while showing the same data as before.

Right now CrearGrillaOrdenes in frmOrdenCompra builds a ListaColumnaGrilla whose columns are typed with TipoDatoGrilla.TextoPequeño for Item, Producto, Descripcion and Talla. CantPres uses ValorCantidad. The money columns use ValorMoneda: ValorUnidad, the client-only Descuento, Valor, the hidden provider-only Fletes, ValIva and ValorTotalFinal. Facturado uses Icono. The import template built later in the form follows the same pattern. CodigoProducto and ErrorValidacion are TextoPequeño, Cantidad is ValorCantidad and ValorTotal is ValorMoneda.

The trouble is not in this form alone. The enumeration is being collapsed into one vocabulary across the project. Other grids use TextoGrilla, FechaGrilla, NumeroGrilla, SiNoGrilla, _Texto, _Fecha, _Numerico, Entero, Decimal and Precio. Those are moving to Texto, Numero, DecimalCondicionado and Moneda. Once the old members are gone, this form has to follow or it stops compiling. The mapping I am using here is TextoPequeño to Texto, ValorCantidad to DecimalCondicionado, ValorMoneda to Moneda and Icono to Imagen. Numero already fits the new naming, so CantDesp, Presentacion and Bodega keep it.

I could keep the old names as obsolete aliases pointing at the new values, which would let forms migrate gradually. But several alias families would then share each value, and the mix of names that caused the confusion would stay. I prefer to update every call site in the same change so the enumeration ends up with one name per kind of data. Only the TipoDato values change. Titles, Dato bindings, alignment, widths, AutoAncho, Visible, Nota, FormatoEnExcel, VisibleExporta and CongelarColumna all stay as they are.

There are edge cases I need to check. DecimalCondicionado presumably shows decimals only when a quantity has a fraction. I need to confirm in the grid control that it renders CantPres and the imported Cantidad the way ValorCantidad did, since quantities from presentations can be fractional. Moneda has to keep the right alignment and currency format that ValorMoneda gave the value columns. That includes the client-only Descuento and the provider-only Fletes column, which is hidden and has an empty Dato. The Facturado column is bound to something that was displayed as an icon. I need to verify that Imagen is rendered through the same path, so the invoiced flag still shows correctly. In the import template, ErrorValidacion is not exported and is frozen to the right. Switching it to Texto should not affect that, but the importer probably reads TipoDato when parsing cells. I should confirm that Texto still makes CodigoProducto be read as text, so leading zeros survive.

Beyond this file, every other form that references the removed members has to be updated at the same time, including frmPopUpProductosPeriodo, frmAuditoriaDocumentos and frmMovimientosDocumentos. The grid control's switch on TipoDatoGrilla also has to handle the consolidated members. Any place that took special formatting decisions on TextoPequeño versus TextoGrilla probably needs a look, because both now collapse into Texto.

For verification, the solution has to build with no remaining references to the old member names. Beyond that, I want a check that the order grid for both TipoOrden values produces the same column count and order as before. Quantities, money and the invoiced icon should display with the same formatting. The spreadsheet template exported from the import dialog should keep the same headers and notes, and a row that fails validation should still get its Error text filled in.